Several test classes each carry their own private helper for putting data files onto the map before a scenario, and the copies have drifted. One adds layers through the map control, another through the page layout control, and one test inlines the steps by hand. Separately, clicking a caption reaches tool strip items before ribbon buttons, so the layout test has to work around a clash with the status bar label "比例尺". I want one shared way to load layers, as the add-data commands would, and caption clicks that resolve to the ribbon button when there is one.

In this map test class, a private static `Load` takes the form and file paths. It gets `MapCtrl(form).FocusMap` and adds a default layer for each path at index 0. It then calls `PartialRefresh(ViewDrawPhaseType.All)` on the map cast to `IActiveView` and returns the map. The processing tests have their own `Load`, which takes a plain `Form`, calls `AddLayer` and `PartialRefresh` on the `MapControl` itself, and returns `FocusMap`. The layout tests have an `AddLayer` that builds a fixed two-by-two tif and works through the `PageLayoutControl`'s `FocusMap`. The display test does all of these steps inline. These are four ways to do one job.

I will move the map-class version onto the shared `Ui` helper as `Load(Form1 form, params string[] paths)`. It adds layers on top of the map and returns the `IMap`. I pick this version because it already returns the map the callers assert against, and it refreshes through the map's own active view. For that, the helper file needs `using PIE.AxControls` and `PIE.Carto`. Every call here then becomes `Ui.Load(...)`. The processing tests drop their copy and call it the same way. The display test reads its raster layer back through `GetLayer(0)` on the returned map.

The layout test is the edge I have to think about. It now adds to `MapCtrl`'s focus map, not the page layout control's. Its legend assertion, "图例\nb\na", only holds if both controls share one focus map. That is probably the case in this app, but it still needs a look before I rely on it. Its tifs change from values 1 to 4 to zeros. The test only checks layer names in the legend, so the pixel values should not matter.

The second issue is in `Ui.Click`. Today it searches every tool strip item first and returns on a match. Only after that does it `Find<Button>`, open the button's tab page and click it. Because of that order, "比例尺" resolves to the status bar item, which is why the layout test reaches for the button directly with a comment. I will reverse the order. The new code takes the first `Button` from `All<Button>(root)` with the caption and walks its parents to select each enclosing `TabPage`. That walk is a no-op when the button is null. If a button was found, it clicks it. If not, it falls back to `First` over the tool strip items. A caption that matches nothing then throws from `First`, so a typo still fails loudly. The layout test can go back to `Ui.Click(form, "比例尺")`.

Changing the priority could change which control some other caption hits. The other callers here, such as "方法", "探针工具", "坐标系", "地图名称" and "图层数目", still need checking for captions shared between a ribbon button and a tool strip item. Where they share one, the button now wins.

No new test is needed. The existing scenarios pin the behaviour down. The hit-test and zoom tests still see the vector layer at node 0 and the raster at node 1, since layers still go in at index 0. The zoom test still expects an extent of "100, 38, 102, 40". The layout legend still reads "图例\nb\na" after the second and third loads. And the scale bar click must land on the ribbon button.